In the gesture contest controller, the per-round timer field is called `startTime`. That name suggests a timestamp, but the field actually holds time accumulated since the round began. Rename it so readers of `Update` and `PlayGesture` don't misread the timeout logic. Behaviour must not change.

Today `PlayGesture` sets `startTime` to zero when a round begins. Each `Update` while `m_InPlay` is true and `Time.timeScale` is at least 0.01, the code adds `Time.deltaTime` to it. It then divides by 0.2 to get `per`, clamps that to 1 and feeds it to `m_GesturesTip.SetIconState`. The comment above says the round has timed out at per 1. So the value is an accumulated duration, not a moment in time. Anyone reading `startTime / 0.2f` could reasonably think it needs subtracting from a current time first. That confusion is the whole problem.

I'll rename the field to `elapsedTime` and update its three uses: the reset, the accumulation and the division. I'm not switching to a real timestamp with `Time.time` subtraction. The accumulate-deltaTime approach deliberately skips frames when time is nearly paused, and I want to keep that. The field is a private member, so other code probably doesn't touch it, though a quick search is worthwhile. No behaviour changes, so existing timing tests should pass unchanged.